The reference builders and attribute resolvers still look up EDD service features by the old FeatureType names. Those names no longer match the feature set the service reference now exposes. Member references therefore cannot be resolved reliably. The record-member index, the array-member id, the item name and the label all need to come from the features that actually carry that data today. Otherwise key construction and name/label conversion fail or produce wrong keys. Member references should resolve against the current feature vocabulary, in step with the other builders.

Today `MemberReferenceBuilder` reads features under four old names. For record members it reads `FeatureType.ObjectIndex` to get the Variable key id. For array members it reads `FeatureType.ParentItemId`. It reads the item name from `FeatureType.ItemName` and the label from `FeatureType.Label`. The feature vocabulary has moved on: the same data now lives under `Index`, `MemberId`, `SymbolName` and `Description`. The sibling builders and resolvers are being moved to those names in the same change. `IndexedReferenceBuilder` and `ItemReferenceBuilder` switch to `Index`, `IndexedReferenceBuilder2` switches to `SymbolName` and `Description`, and the bit-enumeration resolver switches its label lookup to `Description`. This builder has to follow the same mapping so one item always gets the same compound key and label, whichever builder produced it.

I am renaming the lookups in place rather than adding a translation layer from old to new names. The rest of the codebase is going straight to the new names, and a shim would only hide mismatches. The array branch deserves care. The key should be built from the member's own id, so `MemberId` reads as the right feature there. I should confirm it yields the same number that `ParentItemId` was meant to supply, since a wrong value silently gives a different key rather than an exception.

The edge cases stay as they are. `SymbolName` must be present, because `.Value.ToString()` still throws on null. `Convert.ToUInt32` still throws if `Index` or `MemberId` are missing or not numeric. Label handling keeps passing `IsDefined` separately, as help does. Tests should cover both branches. A record member should get a Variable key from `Index`, and an array member an Array key from `MemberId`. The item name should come from `SymbolName` and the label text and definedness from `Description`.